The UI tests for the app remover keep their window-driving code private to the start-up tests. That code builds the main form, finds controls by name, and clicks a button while it watches for the dialog that opens. Coming tests need the same steps to drive the dism and cmd jobs: mount an image, list apps, remove apps and answer the confirmation prompts. I want one shared way to start the window, find its controls and press buttons that open dialogs. It must also report what each dialog showed, so that every test class uses the same behaviour instead of its own copy.

Today the start-up test class carries a private Find<T> that looks a control up by name with Controls.Find. It also has an OpenedBy helper. OpenedBy builds and shows a Form1, then starts a 200 ms WinForms timer and calls PerformClick on the button. On a tick, the timer picks the first open form other than the main one, records its type and closes it. It returns only that one Type, and it has no way to answer a dialog, for example by pressing Yes on a confirmation. The assembly-level attribute that disables test parallelization also sits in this file, although it covers every test class.

The job tests I'm adding need more than one dialog per click, and they need control over which button each dialog gets. So I'm moving the behaviour into a shared static helper: Start, Find, Press and a bounded wait. I'm not copying OpenedBy into each class. Press takes the answers in order and falls back to OK once they run out. If a dialog has no button with that text, Press closes it. Press also keeps a set of the dialogs it has already handled, and it only looks at visible forms, so a dialog that is closing isn't counted twice. It reports the message-box text when the dialog has a msgbox_text field, and the class name otherwise. That is why the start-up tests now expect the strings "info" and "readme" where they used to expect types. The timer is disposed in a finally block, so a throwing click no longer leaves it running. The parallelization attribute moves into the helper's file, because it has to stay in the assembly exactly once.

In this file the tests keep what they check. The title, the icon, the default "Windows 8" selection, the label and the visibility of the two panels stay the same. The tests now open the window through the helper and dispose it with using. The info and readme tests should pin that each button opens exactly one dialog, and that it is the right one.